This utility class leaks resources every time it runs. The DPI properties and the DPI-based helper fetch the screen device context and never give it back, so each call leaves one behind. The brand check opens registry keys and never closes them; on one path it also overwrites an open key with another. When reading Manufacturer from WMI fails, the catch block reads the same property again just to log it, so the failure can escape. Callers should be able to query DPI and brand as often as they like without leaking handles, and a failed WMI read should only be logged.

Today the two DPI properties and the helper that picks a scale from LOGPIXELSX all call GetDC(IntPtr.Zero), pass the handle to GetDeviceCaps and return, so the screen DC is never released. The fix is to declare ReleaseDC from user32 next to GetDC and call it with the same null window handle right after GetDeviceCaps, at each of the three call sites. I am not wrapping these calls in try/finally. GetDeviceCaps with a valid hdc is unlikely to throw, and releasing right after the read keeps each block short.

In the brand check, objRegKey is opened first and then, in the else branch, reassigned to SOFTWARE\OEM\Metadata while the first key is still open, and neither key is ever closed. I want to close the current key before reassigning, and add a finally to the try/catch that closes whatever objRegKey holds at the end. Both closes have to use the null-conditional form, because OpenSubKey returns null when the key is missing. The key closed before reassignment can't reach the finally: by then objRegKey points to the new key or is null. Disposing a RegistryKey is probably harmless if it happens twice, but it still needs a look.

The WMI catch sets brandName to "Alririo" and then logs objMO.GetPropertyValue("Manufacturer"). If that read is what threw, it probably throws again inside the catch and escapes the fallback. The log message should name the property as fixed text instead of reading it. Tests should check that repeated DPI queries do not grow the process's GDI object count, that the brand check works with the OEM key missing, and that a throwing Manufacturer read ends with the default brand and a log entry.